The Linux client walks the cached list of filesharing networks without holding that list's lock. It does this when it fills the team table and when it checks whether a device belongs to a network. A background refresh can change the list during the walk, which can throw or give inconsistent results. These reads should be serialized with updates, in the same way as on the Mac side.

Two places in this Linux window code iterate `_guiCache.FilesharingNetworks` with no synchronization. One rebuilds `TeamTableDataSource.Items`. The other is the device-membership check, which nests a loop over each network's `Peers` and breaks out once `PeerName` matches `deviceName`. The cache's own `GetFSGuiCacheNetworkById` is moving to lock on the list's `SyncRoot` because a refresh changes it. Enumerating a collection while another thread modifies it throws, so these unlocked readers are exposed to the same race.

I wrap each enumeration in `lock` on `FilesharingNetworks.SyncRoot`. That is the same object the cache-side readers use, so everything agrees on one monitor. I don't copy the list and release the lock early. The loops are short, and the Mac window gets the identical treatment, so both platforms stay in line. The early `break` logic for the nested peer loop stays as it is, just inside the lock. The iteration over `network.Peers` still takes no lock of its own, which deserves a look. A test should run concurrent refreshes while these methods execute and expect no enumeration exception and a correct membership result.